The XML serialization helpers across the generated GeneXus.Programs classes give the same objects different local names: the XmlWriter is `w`, `xw` or `xmlWriter`, and the settings are `xws` or `xmlWriterSettings`. This makes them harder to read and compare side by side. One consistent naming is wanted across all of them, with no change in behaviour.

In this method, the XmlWriter created over the MemoryStream is called `w`. It is built with OmitXmlDeclaration set to the negation of includeHeader and passed to ser.Serialize along with the namespaces that map the empty prefix to sNameSpace. In the sibling classes the same role is played by `xmlWriter`, `xw` or `w`, and the settings object is `xws` or `xmlWriterSettings`. Some classes also use `xmlserializernamespaces` where others use `ns`. Nothing is broken; the names are just inconsistent. I am settling on `writer`, `settings` and `ns` because `ns` is already the most common name and the other two read plainly.

Here the rename touches only the declaration and the Serialize call. The settings stay inline, so there is no settings variable to rename. The seek and read that follow do not use the writer, and the comments do not name it.

Other files need the same treatment, including the one that disposes the writer in a using block. Some of those probably are not in view yet and still need a look. A test that compares serialized output, with and without the header, should show no difference.